The print flow that picks a row range, a printer and the server-mode sample tickets is hard to read and review. Its locals have terse or unclear names (pn, rang, tick, Wserverw, is_excel_exc), and the Windows-driver check compares PrintMode against the bare number 2, so a reader has to trust a nearby comment to know what that mode means. I want these names to say what they hold, and the mode check to read as the Windows-driver mode by name. Printing behaviour must stay exactly as it is now.

This method gathers everything a print run needs. It defaults the row range to 0..1. For spreadsheet printing it opens Wchoise_range, whose callback overwrites c1 and c2. It reads the printer name from the print dialog and decides whether that printer is a PDF target. It opens a save dialog in either interactive or server/scanner mode, resolves a PrintQueue and, in server mode, builds two sample tickets that it serialises for the Wserver window. The logic is sound, but the names get in the way. pn is used for the printer name in about half a dozen places. rang is the tuple from the range dialog. tick is reused for two different sample tickets. Wserverw reads like a typo. is_excel_exc suggests an exception when it really holds the result of IsExcelPrint().

The least clear spot is useWindowsDriver, which compares PreviewElement.print_pelem.PrintMode to 2. The comment above it explains that mode 2 prints through the Windows driver and skips the PDF path, the printer-language detection and the PrintQueue lookup. So the meaning lives only in prose. I'll compare against PrinterMode.WINDOWS instead, so the condition states its own intent. Before that I need to confirm that this member exists and has the value 2, and that it compares cleanly with the type of PrintMode. If PrintMode is a plain int and PrinterMode is an enum, the comparison won't compile without a cast. In that case either the property's type or the constant's form has to be settled, but the value 2 must stay the same. I'll leave the comment as it is, because it still describes the mode accurately.

I'm renaming rather than restructuring. The code offers an obvious larger move: the PDF checks in interactive mode and in server/scanner mode both call printerName.ToLower().Contains("pdf") and build nearly identical SaveFileDialog setups, so they could be pulled into a helper. That would change control flow in a path that opens iText writers at one point and only records paths at another, and it would mix risk into what should be a pure readability pass. The renames are local to the method. The lambda parameter and the locals can't clash with anything outside, so each one is mechanical. I have to catch every use of pn, including the log message, the PreviewElement.printer assignment and the ResolvePrintQueue call. I'll keep the log text's own label pn= so existing log readers aren't disturbed. Only the interpolated variable changes.

For the tickets, sampleTicket matches what they are. Two placeholder tickets with copies 1 and 2 exist only so the server window can show the expected JSON. The reuse of one variable for both stays. Re-assigning a new ticket after the first Add is what keeps the two tickets distinct, so that line must survive the rename. The catch that reports a failed Add, such as a repeated alias, as non-unique fields is untouched. serverWindow gets the onStart and onStop handlers and ShowDialog in the same order as before.

Alongside this I'm tidying the print routine in the companion file in the same spirit. There, image2 becomes image, and I drop the redundant casts in the points conversion and in the printer-name fallback. None of this should alter behaviour either.

Since nothing is meant to change at run time, the tests should pin down the current behaviour. A printer name containing "pdf" should still take the PDF branch in both interactive and server/scanner modes, and not when the mode is the Windows driver. In Windows-driver mode, the PrintQueue lookup and the PDF path should both be skipped. The range callback should still set c1 and c2. In server mode, the serialised message should hold two tickets with copies 1 and 2, and a duplicate alias should still end in the error path and return.